In the sample info control, the method that builds the user-field table for the grid names its two DataColumn locals dc1 and dc2. Those names say nothing about which column is which. They should be renamed to show their purpose, with no change in behaviour.

The code builds a new DataTable on each call. It adds two columns, "FieldName" and "Value", then fills one row per entry in theCurrentSample.SampleUserFields. The column locals are called dc1 and dc2. The comment above them warns that the grid's column keys must match "FieldName" and "Value". Generic names make it easy to mix up which variable holds which column. I'll rename them dcFieldName and dcValue so each name matches its column. I'm leaving the column names themselves alone, because the grid binds to those strings.

This is a local rename only. The string names passed to the DataColumn constructors stay the same, and so does the order in which the columns are added to dt. The row-building loop should still be checked for any use of dc1 or dc2 and updated to match. A test should confirm that the table still has exactly the "FieldName" and "Value" columns, in that order, and one row per user field.